When "Use WiFi connection" was saved in an earlier session, the setting is not in effect after a restart. Pressing Connection on the toolbar at startup opens the ordinary connection path instead of the WiFi connection form. The stored choice should be honoured from the first click.

In HySoftwareOption.Load, when the "UseWiFiConnection" key has a value, it is only parsed into the field m_UseWiFiConnection. When the key is empty, the code goes through the UseWiFiConnection setter, and that setter mirrors the value into the static HyValue.USE_WIFI_CONNECTION. So a stored "True" never reaches the static flag, and the flag keeps whatever it held before, which is false on a fresh start. The setter's doc comment even describes this as intended. The connection button probably reads HyValue.USE_WIFI_CONNECTION, which would explain why it does not open the WiFi form.

I could call the setter in the parse branch. A direct assignment after the if/else is simpler, and it covers both branches in one statement. It also leaves the setter's other side effects, if it has any, out of the parse path. If the stored text fails to parse, TryParse leaves the field false, and the flag follows that value. The doc comment needs updating so it no longer says Load leaves the flag alone.

A test should write "True" to a temporary ini file, reset the flag, and call Load. It should then build the tool strip, press STATE_COM_CONNECTION, and assert that CMD_FORM_WIFI_CONNECTION is issued. Afterwards it must restore the flag and the ini path.